The calc-items view model has no way to remember which template catalog was loaded against which element of the template index (Template.xml). Catalog loading needs each catalog kept together with its index element. Loading the same catalog again should replace its stored element, not fail or leave a duplicate.

Today the view model only exposes its commands, such as SaveCalcItemsCommand, and holds no state about loaded catalogs. The new catalog tree (TemPlateCatalogTree with TemPlateCatalogDateModel nodes) and the template index need a per-view-model place to keep each catalog with its XElement. The same need exists in two other view models. I'll give each a read-only Dictory dictionary keyed by TemPlateCatalogDateModel, plus a LoadDictory method that uses the indexer assignment. Dictionary.Add would throw when a catalog is loaded a second time; the indexer lets a reload overwrite the element.

The key is the model object itself. Unless TemPlateCatalogDateModel overrides equality, which still needs a look, lookups go by reference, so a reload has to pass the same instance to replace its entry. A test should load a catalog, load it again with a different element, and check that the dictionary holds one entry carrying the second element.